With a multi-character suffix, a sentence whose data contains the suffix's first character (without the rest of the suffix following) gets its fields mangled. The parser moves on to a new field and rewinds the position within it incorrectly. The first field's position also appears off after the prefix. Field numbering and positions should stay correct so that such sentences parse as sent.

Right now, in the Data state, seeing `_suffix[0]` does three things. It treats the character as ending the current field by setting `_fieldPos` to -1 and incrementing `_curField`. It then begins suffix matching. If the match later fails, the Suffix state only subtracts `_suffixPos + 1` from `_fieldPos` and jumps back to Data. That leaves `_curField` one too high and `_fieldPos` at a nonsense value, so every later field in the sentence is misattributed. Separately, finishing the prefix bumps `_fieldPos` as well as `_curField`, which probably starts the first field one position ahead.

The simpler model is that a tentative suffix character stays counted in the last field until the whole suffix matches. So Data no longer touches `_fieldPos` or `_curField` on `_suffix[0]`. On a failed match, the characters consumed as suffix remain in the field, and I only decrement `_fieldPos` once, because `goto case State.Data` counts the breaking character again. A one-character suffix still completes immediately. I also drop the `_fieldPos++` after the prefix. Closing the final field now has to happen when the full suffix matches, so that completion path, and whatever reads the field data (which must trim the suffix characters), still needs a look. Tests should cover: data containing a partial suffix followed by a non-suffix character (field count and positions unchanged), a one-character suffix, and the first field's starting position right after the prefix.